The HTML cleaner mishandles several kinds of input. Tag, attribute and script-end matching follow the current culture's casing rules, so on a Turkish system "<TITLE>" or "</SCRIPT>" may not be recognised. A stray '<' just before a real tag swallows that tag as escaped text, so in "a <b <i>x</i>" the i element is lost. A bare attribute followed by another attribute, as in "disabled class=x", corrupts the second attribute's name. Some directives fail to find their terminator. Output should be the same on every machine culture, and a well-formed tag or attribute should survive malformed text next to it.

The tokenizer walks the input one character at a time. Closing tag names, opening element names and attribute names are all lowercased with ToLower(), and the search for "</script>" uses StringComparison.CurrentCultureIgnoreCase. Both depend on the thread culture. Under a Turkish culture, 'I' lowercases to a dotless i, so "TITLE" or "SCRIPT" no longer compares equal to the ASCII names that FixName, IsSingleTag and the stack checks expect. These are markup names, not text meant for readers, so I switch every one of these calls to ToLowerInvariant and the script search to OrdinalIgnoreCase. The other conversion files need the same treatment on their node-name switches.

Next, an unterminated tag. When the scan reaches no closing '>', or the tag is an empty "<>", the text is written out as escaped "<" plus the raw text. Today the index only steps back when earlyBail is set. If the scan stopped because it reached another '<', the outer loop's increment moves past that '<', and the following real tag becomes plain text. I step back as well when the character at i exists and is '<'. The i < sinput.Length check matters because the scan can also stop at the end of the input. I expect the scan loop stops on '<', but I need to confirm that before relying on it.

For directives, when rawText does not end with quickDirective, the terminator search begins at i. When caseDirective is set, the terminator can probably begin before i, inside the part of the tag already scanned, so a search from i either misses it or finds a later one. For that case I search from start instead and leave the other directives unchanged. The name caseDirective is unclear to me, so I need to check which directives set it and make sure a search from start cannot match the opening sequence itself.

In the attribute parser, a bare word with no '=' keeps its pointStart. When another word follows after whitespace, the next attribute is built from the old start, so "disabled class=x" gives a name that spans both words. When a non-whitespace character follows a whitespace character in that state, I reset pointStart to i, which drops the bare word and starts the new attribute there. A simpler idea is to emit the bare word as its own attribute, but the existing behaviour in that state is to drop it, and I keep that. Reading input[i - 1] is only valid if i is at least 1. In this state pointStart has already been set at an earlier index, so that should hold, but I will check it.

Several other files change at the same time. Numeric entities above 0xFFFF now become full code points, the writer emits a surrogate pair as a single reference, a null Uri is guarded, and clamped highlight ranges that fall wholly on text already written are skipped. These are separate fixes in the same area, but all of them aim to keep malformed or unusual input from breaking the output.

Tests should run under tr-TR and pin down these cases. "<TITLE>x</TITLE>" and "<SCRIPT>...</SCRIPT>" should parse the same as their lowercase forms. "a <b <i>x</i>" should escape the "<b " and keep the i element. "<input disabled class=x>" should give an attribute named "class" with the value "x". A directive whose terminator begins inside the scanned part should still close at the right place. Trailing "<abc" with no '>' at the end of the input must neither crash nor loop.